The starter-kit test for a new save leaves state behind. It adds a Pro-flashlight entry to the round's item list only when one is missing, never takes it out again, and leaves the hidden flashlight object it built in the scene. Later tests therefore run against a different item list and stray flashlight objects, and the result depends on test order. The test should still check that a new save gets the starter credits and the starter item exactly once, across a client reconnect. It should also return the item list and scene to how it found them, even when an assertion fails.

Right now the test adds a Pro-flashlight Item to StartOfRound's allItemsList only if no entry with that name is there yet. It builds a spawnPrefab GameObject carrying FlashlightItem and NetworkObject, sets that object inactive, and appends the entry. After that it takes a baseline from Aboard() inside the "shop-starter" save and checks credits and count over two 250-frame waits. The item list entry and the inactive prefab both outlive the test. Every later test that reads allItemsList or searches for FlashlightItem objects probably sees them. Because the add is conditional, whether this test even touches the list depends on what ran before it.

I'll stop making it conditional. The host's round does not list this item, so the test should always make its own entry and own its lifetime. I'll insert it at index 0 rather than append. My guess is that a lookup by name then finds this entry first, but the lookup code still needs a look to confirm that matters. I'll take the baseline count before entering the save. The whole save run goes in a try, and a finally removes the entry and destroys leftover FlashlightItem objects. That cleanup runs even if an Assert.Equal throws.

The edge case is telling our leftover prefab apart from real flashlights. I'll search with FindObjectsOfType<FlashlightItem>(true) so inactive objects are included. Then I'll destroy only those whose gameObject is not activeSelf, with DestroyImmediate, so they are gone before the next test starts. Spawned flashlights aboard are probably active and stay alone. The assertions stay as they are: starter credits equal Sheets.Economy.StarterCredits.amount, and Aboard() is exactly one more than the baseline, both before and after ConnectClientToPlayerObject. That pins down that the grant happens once and is not repeated on reconnect.